The contract generation screen under purchasing lets users pick the template used to build the supplier contract, but it asks for templates by their file format (RTF/Word) rather than by what they are for. So the picker can offer templates that have nothing to do with supplier contracts, and the description shown next to the code may not match. A second contract screen asks for a different, generic category, so the two disagree. Both should offer and describe only supply-of-articles contract templates. The screen also has to keep building and sending its signing e‑mail after the shared template and e‑mail types are reorganised.

Today the contract form uses TipoPlantilla.RTF_WORD in four places. The first two are in the button handler, which opens either SeleccionPlantillaBoundForm or FormSeleccionPlantilla depending on VelvoRia.Config.Configuration.DevelopmentMode. The third is the description refresh right after that dialog closes. The fourth is the value-changed handler of objZalvovexNumericEditorCodigoPlantilla, which converts the value to iCodigoPlantilla and calls NetPlantillasWord.Descripcion, but only when the value is not DBNull. RTF_WORD is a file format, not a purpose, so the category says nothing about contracts. The sibling contract form uses TipoPlantilla.Documentos in the same four places, and that is just as vague. The root cause is that the template type mixes format-style and generic values with purpose-style ones.

The template types are being reorganised by purpose. The material order form moves from PlantillasDePedidoDeMateriales to PedidoArticulos. The purchase-needs form moves from GESTORDOCUMENTAL to PeticionPrecioArticulos. For contracts the matching value is SuministroArticulos. I change all four uses in this form to it, and the sibling form gets the same value. That way a template registered once shows up in both contract screens.

I considered leaving RTF_WORD for the picker and filtering contracts some other way, for example by naming convention. That would keep the category meaningless, though, and NetPlantillasWord.Descripcion already takes the type as a key. The simplest consistent fix is to pass the purpose-based value everywhere this form touches templates. Then the list in the picker and the description lookup always agree. If they used different types, a code chosen in the dialog could show an empty description.

The e‑mail call in the signing path needs attention too. It currently calls Email.EnviarCorreo unqualified, relying on the usings to resolve Email to the BrariTor type. The sibling form makes the same call. I'm adding an alias for VelvoRia.SQLOrathor.EstructuraLogica here, as the purchase-needs form does, and with the surrounding reorganisation the bare name may become ambiguous or bind to a different type. I could drop a using or alias Email itself. Writing BrariTor.Email.EnviarCorreo is smaller and does not depend on using order, so I do that in both contract forms. The arguments stay as they are: the sender, SMTP server, login and password from UserSG, the supplier address from RePro.Email, the subject "Firma de contrato", and the attachment list.

For edge cases, the value-changed handler still skips DBNull, so clearing the editor leaves the description alone. A larger concern is data. Contracts or user preferences that stored a template code registered under RTF_WORD or Documentos will probably not resolve under SuministroArticulos, and their description will come back empty. Whether existing template rows need re-categorising still needs a look. It is also worth checking that the enumeration's display text for the new value reads sensibly, since other forms put it into error messages through Enumerados.ToString.

A test should pin down several things. The picker should open filtered to SuministroArticulos in both development and normal mode. The description after closing the dialog and after typing a code should use that same type. A code that exists only under another type should not get a description. Both contract forms should see the same template set. Finally, the signing e‑mail should still go out through the BrariTor sender with the generated contract attached.